The Nirvana CPAP summary figures (the CPAP setting and the average time in apnea) are only checked by a standalone summary test that repeats what the full report page already prints. The page test should cover them, so the standalone CPAP summary test can go.

The page test for the Nirvana data already reads the printed items across every summary section. It covers fldMaxIPAP, fldAvgTimeLargeLeak and fldAvgAHI, and the last entries there ("6Minutes12Seconds", "4.8") are the CPAP summary's values. So the only figures the standalone CpapSummaryShowsTheNirvanaCpapStatistics test checks that the page test does not are fldCPAP and fldAvgTimeInApnea. I add those two next to the other summary fields and then drop the standalone test. I also trim the summary test class's doc comment, which names the Nirvana mode summary.

Texts collects every item with the given name in print order, so I have to list all of them. fldCPAP prints once, as "(9.5 cmH₂O)", which is the setting of the last CPAP day. fldAvgTimeInApnea prints twice: "1Minutes30Seconds", probably from another mode summary on the page, and then the CPAP summary's "4Minutes3Seconds". That second value is (345 s clear + 870 s obstructed airway) / 5 days. I note that derivation in a comment so the expected values can be traced.